On the company-details form, picking a business type (gyousyu) in Combo1 with the Down arrow and then pressing Enter moves focus to ydatanyu1, but the chosen value is not what gets saved when Button1 is clicked. The choice made by keyboard should be saved, the same as a mouse pick.

The KeyDown handler on the combo sees Keys.Enter and moves focus to ydatanyu1, but it lets the key press carry on. Under Mono's message loop, the WM_KEYDOWN is followed by the WM_CHAR for 13 that it generates. That stray character probably reaches the combo after the focus change, and the combo's own Enter/char handling then disturbs the selection, so the saved gyousyu is wrong. The simplest fix is to set e.SuppressKeyPress = True in the Enter case. That drops the follow-on WM_CHAR and leaves the focus jump as it is. I'd rather do that than handle KeyPress separately or re-read the selection before saving. Other Enter handlers on the form may have the same weakness and still need a look.

The test fills the form, presses Down twice on Combo1, and then calls Control.WndProc through reflection with both messages, WM_KEYDOWN (&H100) and WM_CHAR (&H102). That way the char really arrives, as it would on Mono. It then asserts that ydatanyu1 has focus, clicks Button1, and checks that kshogo.kei stores gyousyu "1".